Calls that fetch movement lists for "confirmed" clockings pass a bare 1 as the situation argument throughout the work-resume code and the various movement checks. The number says nothing about its meaning. A reader can't tell which situation is being filtered, and a later renumbering could go unnoticed. The filter should state its intent by name everywhere, with behaviour unchanged.

In Core, the work-resume building code calls _logic.Database.GetMovementListDto twice with the arguments true, false, 1, false. The first call happens up front. The second re-reads clockings after schedules are built, because that step can recalculate them. The same literal 1 shows up in the schedule parameter checks, in CheckMovementsParametersDto, in the absence-check logic that only creates an entry or exit when its window is empty, and in the out-of-schedule rejection code. In every case the 1 means the confirmed situation. I'll use (int)SituationMovements.Confirmed from track.domain.Enums. The enum already exists, so using it beats adding a local constant or a per-file alias, and the cast keeps the int parameter of GetMovementListDto unchanged. Core needs a using for track.domain.Enums, and the other files probably need one too unless they already import it. I still need to confirm that SituationMovements.Confirmed really has the value 1. If it doesn't, this stops being a rename and silently changes which movements count.

I'll leave the other positional arguments alone, including the trailing false and the overloads that omit it, and the 1 passed to AddMovementDto, whose meaning I haven't checked. The existing tests around work resumes and automatic movement creation should still pass. A useful test would assert that the enum value equals 1. Another would check that an empty confirmed window still triggers creation while a pending-only window is treated as empty.